The test method names in the grimoire test class, and in the related tooltip and other-mod-slot tests, start with spec-item codes such as G1_…G6_, G8_, G12_ or T1_ to T5_. Those codes point into a numbering scheme that is no longer kept alongside the code. They add noise to test runner output, and some are already muddled, for example G6 appearing on two unrelated tests. The names should say only what each test checks, so failures read clearly and the names stay accurate as features change. Test behaviour must stay exactly the same.

Right now every test in GrimoireTests begins with a code. The tiers test is G1_G2_G3_G4_G5_G6_Tiers_UtilityBooksWithSlotsRegenAndRecipe, the pages test is G7_Pages_TwelveStaffSpellPages, the two inscribing tests share G8_, then G9_DirectCast, G10_Wheel and G11_Cooldowns. After that come per-book tests tagged G6_, G2_, G3_, G4_ and G5_. The codes carry no meaning the test body relies on; they are only part of the identifier. The tiers test shows the weakness most clearly, since it is stamped with six codes just because it covers six books. The G2 and G6 codes each turn up on more than one test, so the numbers were never unique keys anyway.

The fix is to drop the leading code and underscore and keep the rest of each name unchanged. The remaining wording, such as DirectCast_ChecksInOrderThenPaysCoolsDownAndHits or BonewritCodex_ASpellKillHealsSixPlusTwoPercent, already describes the behaviour. I could rewrite names more broadly, or move the codes into a trait attribute so they could still be filtered on. That would keep the numbering alive, which is the thing being dropped, and it would be a bigger churn for no gain. Trimming only the prefix keeps the change easy to review and keeps names recognisable to anyone who knew the old ones.

I need to check that no two names collide once the prefix is gone. The two inscribe tests become Inscribe_AddsToTheBookUsesOnePageAndAFullBookDropsItsOldest and Inscribe_WithoutBookOrAlreadyInscribed_KeepsThePage, which still differ. FreeCast_DamageDealtOrTakenRestartsTheQuietWindow and BarkboundFolio_AfterTenQuietSecondsTheNextSpellIsFree also stay distinct. Where the old name had only a code before a noun phrase, as with G2_FreeCast, the leftover still reads well. Method bodies, the [Fact] attributes and the Direct(() => …) wrappers must stay untouched so the behaviour is identical.

The same convention appears in the other test class in the Tests namespace. G12_BookInAnotherModsSlot… and the T1_ to T5_ tooltip and spell-panel tests get the same trim. SpellNumbersInWeaponAndPageTooltips, GrimoireTooltip_PassiveSlotsSelectionAndKeyHint, SelectedSpellPanel_DirectScheme, CycleSchemeSpellList_WeaponAndGrimoireRows and SpellsLeaveFromTheWandTip all stay descriptive on their own. Other files probably change in step as well. Anything that names tests by string, such as a filter in a script, a CI config or a doc listing test names, would break silently, so I still need to search the project for the old prefixed names. Nothing in the tests calls these methods directly, since xUnit finds them through reflection on [Fact].

Edge cases here are about naming, not runtime. xUnit reports fully qualified method names, so any saved test-run history or flaky-test list keyed on the old names will treat these as new tests. That is acceptable. A name that began with a digit would not compile, but every trimmed name now starts with a letter, so that is fine.

No new test is needed. What I want to confirm is that the suite discovers the same number of tests before and after, and that each one still passes with its body unchanged. Comparing the discovered test list across the rename, and checking it differs only by the removed prefixes, gives the confidence I need.